In the view editor, two problems show up. After I edit a dataset, the list of datasets is rebuilt, but the dataset I was working on is not reselected reliably. Also, saving conditions fails with an error when a condition row has a column chosen but no compare method. The edited dataset should come back selected. Incomplete condition rows should be skipped quietly rather than breaking the save.

After an edit, the current code refills the "DatasetID" selector from the Dataset config table, mapping "Name" to display and "ID" to value. It then calls SelectByIpDisplay("DatasetID", id). That matches the id against the display text, which is the name, so the edited dataset is probably not found. I'll get the ComboBox through GetElement and call SelectByIpValue(id), so the match is on the ID the list is keyed by. The sibling editor calls SelectByIpDisplay the same way with datasetID, so it needs the same fix. Its comment says reselection is what reloads the column map and sample data through SelectionChanged.

In the condition loop, rows are only checked for a null IpColumnName, and then IpCompareMethod.Value is read. A row with a column but no method therefore throws. I'll require IpCompareMethod to be non-null as well and update the comment. Rows with an empty value are still dropped as before. The sibling loop gets the same guard. A test should cover a half-filled row being skipped without error, and the edited dataset being reselected by ID.